Loading a settings file that has no media entries or no asset entries shows the "Invalid File" message, even though the categories and other lists have already been loaded from it. Such a file is a valid one and should load without complaint.

After the load routine fills the lists and shows the "Settings loaded" summary, it sets ComboBoxMedia.SelectedIndex and ComboBoxAssetName.SelectedIndex to 0 with no check. When the file has no media or no asset entries, that list is empty and index 0 does not exist. The assignment throws, the catch shows the invalid-file message, and the lists have already been replaced by then. So the user is told the file is bad while the data from it is in place.

I could move the selection ahead of the replacement or rework the catch. The smaller fix is to select index 0 only when Items.Count is above 0, for each combo box on its own. An empty list then stays with nothing selected. A test should save one file with media reset and one with assets reset. It should put a stray item in ComboBoxMedia first, so a load that never clears it would fail. For each file it should check that loading shows no "Invalid File" message, that the media list ends up empty and that the categories are restored. At the end it should check that the asset list is empty.